The socket code uses vague local variable names. There is `add` for a remote IP address, and the other file has `handler` for an output stream, which reads like an event handler. A nearby comment also has a garbled phrase. These should read clearly so later maintainers are not misled. Behaviour must not change.

In the Socket constructor that wraps a StreamSocket, and in streamSocketListener_ConnectionReceived, the parsed remote IP is held in a local called `add`. That reads like a verb or an arithmetic operation. It is then passed to the IPEndPoint constructor and to Filtering.CheckAddress. In the other file, the stream from GetOutputStreamAsync is named `handler`, which suggests an event handler rather than the stream written to. The header comment there says "e.g. then" where "so" is meant. I am renaming them to `address` and `output` and fixing the comment.

This is purely a rename inside method bodies, so callers and signatures are untouched. I only need to make sure every use in each scope is updated and that the new names don't shadow a field or parameter. Both methods look clean on that, though the constructor's surrounding class members probably deserve a quick look for an `address` member. No new test is needed. The existing socket tests should still pass, and the build should confirm nothing was missed.